Embedded SQL selects across the project reach the runtime context by casting the current web session to PBSessionBase before reading rtthis. The cast is noise repeated in every query. The session's own property should be used directly, with identical query results.

In c__nvo_trim, the helper builds a DBStatement from as_sqlparts and av_inputs and calls PBSQL.Select. As its first argument it passes rtthis, taken from Sybase.PowerBuilder.Web.PBSession.CurrentSession after an explicit cast to PBSessionBase. The other call sites touched in this sweep (the storyboard save function, the log-notify function, the elrilin web service) use the same pattern. I probably want to drop the cast and read CurrentSession.rtthis directly. This only compiles if CurrentSession is typed so that rtthis is reachable without the cast. I still need to confirm that, along with the other files in the sweep. Keeping the cast at some sites and not others would just leave two styles in place.

Nothing else in the call changes: the statement, inputs, output array, String type list and the sqlca transaction all stay as they are. So does the cast of lv_outputs[0] back to PBString. A test should run this select against a known row and check that the returned string is unchanged. It should also show that a no-row or null result behaves exactly as it did before.